Some local variable names in the race drawing code are misleading or unclear. In the star burst, the inner spoke length is held in a clipped name, `inn`. In the finish glints, the glint's centre point is held in a variable called `formerly`, which suggests something from the past rather than a position. These names make the drawing code hard to read and review. I want them renamed to say what they hold, with no change at all to what is drawn. The same cleanup is happening in neighbouring UI files for consistency.

The star loop walks `Stars` as tuples of position, age, size `h` and seed. It computes two lengths. `out_` is the outer reach, h times (0.85 + 0.4·age). `inn` is an inner reach, h times (1.5 + 0.9·age) times (1 − 0.5·age). Each of the ten spokes then scales `inn` by a hashed factor between 0.75 and 1.25 to get `len`, and that places the spoke's `root` at pos + d·len. The glint loop builds a point from hashed fractions of `size`. It skips that point when `Keep.HasPoint` contains it, and otherwise draws a circle and four thin triangles around it. That point is stored as `formerly`.

Neither name says what the value is. `inn` reads like an abbreviation or a typo. `formerly` is actively misleading, because the value is the glint's location in the current frame. I'm renaming them to `inner` and `glintAt`. `inner` pairs naturally with the existing `out_`, and `glintAt` reads well in expressions like `glintAt + new Vector2(...)`.

I keep `out_` as it is. The trailing underscore is probably there to avoid the `out` keyword, and renaming it too would widen the change for little gain. I also don't extract the four repeated `DrawPrimitive` calls into a helper. That would be a structural change, and this pass is meant to be names only, so it stays easy to review.

Edge cases come down to scope and shadowing. `inner` must not collide with any other local or field inside that `foreach`. `glintAt` must not collide with anything in the enclosing glint loop. I'll check both before renaming, since C# rejects a local that shadows another local in an enclosing scope. Every use has to change together: `len` uses `inner` once, and `glintAt` appears in the `HasPoint` test, the circle, and all twelve triangle vertices. Missing one would fail to compile, which makes this easy to catch.

The neighbouring files get the same treatment. `wrig` becomes `hop` in the fork arc, and `tagSateen` becomes `tagTextW` in the signature cut-ins. Other changed files may still hold similar names, so a quick search is worth doing.

No behaviour should change. Every arithmetic expression, including the hash offsets, colours and radii, stays the same. A test therefore has little to pin beyond building cleanly. If a rendering snapshot of the star burst and finish glints exists, it should match exactly before and after the rename.